The ByteStringValue constructor calls unclear member names on NodeList, ObjectIdentifier and OctetStringValue: a count method and two static factory shortcuts. These are being retired across the codebase, so the constructor has to call the descriptive equivalents for the code to stay readable and keep compiling.

The private ByteStringValue constructor takes a NodeList. It throws ArgumentException unless the list has exactly 2 items. It then reads the identifier from item 0 through ObjectIdentifier.kqo and the octet value from item 1 through OctetStringValue.leu. Both of those statics just forward to GetInstance. They are going away, and NodeList's unclear count method is being renamed to GetCount. So this file has to move to items.GetCount(), ObjectIdentifier.GetInstance and OctetStringValue.GetInstance.

I call GetInstance directly rather than OctetStringValue.FromObject, even though that still exists and also forwards to GetInstance. GetInstance is the underlying method, and ObjectIdentifier has no FromObject, so the two calls stay parallel.

Behavior stays the same:
- the count check stays at != 2;
- the exception message stays as it is;
- parsing goes through the same GetInstance paths.

Other callers of the retired names probably need the same update; a build will tell. A test should check three things: a two-item list parses, and one-item and three-item lists still throw ArgumentException.